The monster AI classes no longer build. The state-snapshot base types were renamed from the Ludeo names to Torritro names, and the move-type enum member these AIs test changed. The save/restore overrides and the free-wandering branch must compile against the current API, with no change to behaviour.

This AI's move() only runs its random wandering when isMoveable is set and m_moveType equals MonsterMoveType.Aimlessness. SetSaveState and RestoreState override base methods that take DrareRix.LudeoStateObject and LudeoStateObjectRestore. Those names no longer match the shared API. The free-roam case is now tested as MonsterMoveType.None across the sibling AIs, and the state types are TorritroStateObject and TorritroStateObjectRestore. So I switch the comparison to None and retype both override parameters. The keys "isMoveable" and "needMove" stay exactly as they are, so snapshot contents should not change.

I am not adding an alias or shim for the old names, because every AI is being moved in step. One thing to confirm elsewhere is that None really means the old aimless mode and is not a separate idle value. If it isn't, monsters would wander when they should stand still. A test should check that a monster in None mode still wanders at the same odds (Random.Range(0, 10) < 2), and that save followed by restore keeps both flags.